The server's refusal notices reach the player in English, for example "This box is already opened." or "Not enough diamonds." The rest of the client speaks Chinese, including some notices that are already in the game, such as "今日精英副本挑战次数不足". So a refused action shows an English sentence in the middle of a Chinese UI. Every server-side refusal the player can see should be worded in Chinese and match the tone of the client's own strings. This applies across recruit, activity boxes, war, mail, chat, red packets, lottery and the other features. The tests should expect the Chinese wording.

The server currently sends fixed English sentences as refusal notices, and the client shows them in UILogPanel/logText. In the limited-recruit tests these are "This box is already opened.", "The score is below this box.", "The free recruit is not ready yet." and "This hero is not in the event." Other tests make the same checks. WarTests already waits for a client-side Chinese notice, "今日精英副本挑战次数不足", and then for the server's English one. That contrast shows the gap. The client localizes its own text, but the server's messages arrive as they are.

I am changing the server's notice strings to Chinese that reads like the existing client text. Examples are "该宝箱已开启", "积分不足，无法开启该宝箱", "免费招募时间未到" and "该武将不在本次活动中". Some notices are shared between features. "元宝不足" covers lottery, recruit and the elite-times purchase. "免费招募时间未到" covers both normal and limited recruit. "你已经抢过这个红包了" covers both personal and club red packets. Each of these should come from one source string, so the wording cannot drift between features. The client has a lookup, StormLocalization.Get, and it could in principle resolve keys. But the notices arrive as plain text, and a key scheme would need protocol work. Chinese is the only language the client ships, so direct text is the smaller change.

Every test that compares a notice literally has to be updated together with the server strings, or those tests will fail. That covers LimitRecruit, War, Rank, RedPacket, ClubRedPacket, Chat, Mail, Lottery, Impress, Recruit and Artifact, and probably more. The tests should still check that state is unchanged after a refusal, such as gold, tickets, diamonds and opened boxes. The only difference now is that they match the exact Chinese text. I still need to grep the server for any remaining English notices that no test covers.